In the training animation window and nearby tutorial code, loop variables and parameters have terse or misleading names such as a, animationGO, anim, obj, op, cmp, i and c. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In UITraningAnim, the getter walks Animators_list and returns the Animation of the entry whose State equals _currentState, or null if none matches. OnClose walks the same list and deactivates each entry's Animation gameObject. Yet one loop calls the element a and the other calls it animationGO, though it is an entry holding both a State and an Animation, not a GameObject. PlayAnim takes an enum value named anim and stores it as _currentState, so the name hides that it is a state. I am naming the list element entry in both loops and the parameter state.

This is a pure rename, so comparisons, return values and the Open() call all stay as they are. The parameter name of a public method matters only to callers that use named arguments. I'd search for any call passing anim: before renaming it. I'm doing the same clean-up in the tutorial condition and prefab classes, where obj, _i, c, op, cmp and i become descriptive names. No new test is needed. Existing behaviour should pass unchanged, and a compile check plus opening a training animation is enough.